The coin-popping effect code is hard to follow because its local names describe the wrong thing or nothing at all. A variable called `prefab` actually holds a coin instance fetched from the pool. `orth` holds a scaled, randomised sideways offset, not just an orthogonal direction. `delta1`, `delta2` and `goldReduce` give no hint of elapsed time, distance travelled or one coin's share of the gold. Please rename these so the code explains itself, and drop any cast that does nothing. Gameplay, gold totals and coin motion must stay exactly the same.

Today `PoppingGoldAtPosition` fetches "Effects/Popping Gold" from `DMResourceManager` and stores it in `prefab`. It then positions that object and reads its `DMPoppingGold` component. It is a live object, probably pooled, not a template, so the name misleads anyone who wonders whether the code mutates shared assets. I'll call it `coin`. The fallback comment that talks about a pooled prefab needs the same word so it still matches the code.

In the split loop, `goldReduce` is the amount assigned to one coin before `goldLeft` is reduced. `coinAmount` says that directly. The loop bounds, the `MaxPartialGoldAmount > goldLeft` comparison and the remainder coin added after the loop all stay untouched. The existing worked example in the comment (67 gold becomes nine coins of 5 plus one of 22) remains true.

The motion code is where names matter most. In setup, `orth` is built from the perpendicular of the normalised movement vector. It is normalised again and multiplied by `Random.Range(-1.8f, 1.8f)`, so it is already a signed, scaled offset. In `handleMove` that vector is multiplied by the parabola `-4(p-0.5)^2 + 1`. I'll name the field `sidewaysOffset`, which fits the comment above it about a random sideways offset. `delta1` is `time - startTime`, so it becomes `elapsed`. `delta2` is `0.5 * Acceleration * elapsed^2`, which is the distance covered under constant acceleration, so it becomes `travelled`. The expression `travelled / distance` then reads naturally. The zero-distance case is unchanged: the division can give infinity or NaN, and `Mathf.Clamp01` handles it as the comment already describes. I'm keeping the `Mathf.Max(..., 0.0f)` on distance and the z reset exactly as they are.

In `GeneratePoppingGoldAtPosition` there is a `(float)` cast on `DMPlayer.Instance.GoldMultiplier`. Removing it is behaviour-neutral only if `GoldMultiplier` is a float. If it were a double, the product would no longer fit `Mathf.CeilToInt` and the code would fail to compile. I need to confirm its declared type in `DMPlayer` before dropping the cast. The comment about rounding up once and float precision limits for very large amounts stays valid either way.

Renaming a private field and locals could break a serialized field or a reflection lookup by name. `orth` is private and not marked `[SerializeField]`, so Unity shouldn't serialize it, but I should still grep for the string. The static factory and generator keep their signatures, so callers don't change. The same kind of cleanup fits other files with similar names: the fever effect and the instantiated hero model in `DMPlayer`, the heal amount, the hero card and sprite path locals, and the stat panel's stage-bonus values. I'll keep each of those a pure rename unless a constant actually replaces a literal with the same value.

Since behaviour must not move, a test should pin down the outputs rather than the names. The gold split for amounts like 67, 5, 0 and something above nine coins' worth should give the same list and the same sum. Ceiling rounding with a fractional multiplier should give identical amounts. `handleMove` positions at fixed times, with a fixed random seed, should match before and after, including the case where the start equals the target, so the clamp still pins the coin at the target. A compile of the whole project will also catch any missed reference to the old field name.